The 2000-character varchar chunk limit is hard-coded as a bare literal in many places across the DB layer, in truncation checks, overflow splitting and reload logic. A maintainer wants one shared definition, so the limit is clear and cannot drift between the code that writes and the code that reads.

In this file, three places decide whether a value was cut at the varchar limit by comparing its length to a literal 2000. One is a column value when records are loaded. Another is record.xml before it goes into the cache, which appends LoadNodeVarchar. The last is column values in a later per-record loop. The save paths elsewhere cut values with Substring(0, 2000) and split the rest into 2000-character parts. Reading only works if every one of these literals agrees. Nothing enforces that today, and the number says nothing about what it means. I'll point them all at DatabaseUtil.MaxVarCharPart, since DatabaseUtil already holds the shared helpers such as GetTableName and GetColumnName. That is better than a private constant in each class, because writers and readers must share one value. Behaviour must not change. The constant has to equal 2000, and the checks stay exact-equality on read and strict greater-than on write. The existing quirk remains: a value that is naturally 2000 long still triggers a lookup. Other files with the same literal, including the backup loader and the part splitters, need the same replacement. It would help to grep for any literal that is left. A test should round-trip values of 1999, 2000, 2001 and 4500 characters.